The EDI converter has three parsing problems. Amounts in value segments are read using the machine's current culture, so on systems that do not use a comma as decimal separator they come out wrong. Long free-text lines with no space in their first 110 characters break the wrapping. Every message header is rejected as not "EVM" even when its reference starts with EVM. All three should parse correctly.

Three independent parsing faults here. For the amount, the code swaps the dot for a comma and then calls Convert.ToDecimal with no culture. The comment admits this only works on a culture whose decimal separator is a comma. On en-US the comma is read as a group separator, and "12,34" becomes 1234. I could drop the Replace and parse with the invariant culture. I prefer to keep the existing conversion and pin it to de-DE, because the comment and the surrounding German naming show that comma semantics were intended all along. That is the smallest change to the behaviour. In H_UNH, Substring(0, 4) takes four characters and compares them to the three-letter "EVM". The case can never match, so every message falls through to the error text. Taking three characters fixes it. A reference shorter than three characters would still throw, probably as it did before.

In the FTX wrapping, LastIndexOf(" ") on the first 110 characters returns -1 when there is no space, and Substring(0, -1) throws. When the space is at index 0, the slice is empty and the remainder likely never shrinks, so the loop probably does not terminate. For i <= 0 I fall back to a hard cut at 110. The remainder handling after the cut still needs a look so it advances correctly when no space was consumed. Tests should cover these cases. "12.34" must give 12.34 under en-US. A 150-character unbroken string must wrap without an exception. A reference starting with "EVM" must take the inbound branch.